The document-link browse dialog builds its configuration string by putting localized text inside single quotes. When a translation has an apostrophe, backslash, or similar character, the configuration breaks on the client. This is common in French, Italian and other languages, for example in the "documents can only link to other documents" message. The dialog then fails to load or shows the wrong text. Every localized message and entry-type name should reach the page exactly as written, in any language, without breaking the dialog.

The method builds one long string of `Key=[value];` pairs in `resultStringBuilder`, and the client side reads it. Numbers and the literal `false` go in bare. The two error messages and the entry-type names from `StringTable.GetString` are dropped straight between single quotes in the `AppendFormat` templates, with no escaping. So any translated string with a `'` ends the literal early, and a backslash or line break corrupts it. The English strings probably just happen not to contain these characters, which is why this has gone unnoticed.

I don't want to hand-escape with `Replace("'", "\\'")`. That only covers one character and misses backslashes and control characters. A `serializer` is already used in this method, probably a JSON serializer declared earlier, so I will route each string through `serializer.Serialize` and drop the hand-written quotes from the templates. Serialize produces a complete quoted, escaped literal, and the parser on the other end still gets a string. I need to confirm that `serializer` is declared before this block and that the client parser accepts double-quoted literals as well as single-quoted ones. The `ToUpper()` calls stay as they are and run before serialization. `EntriesPerPage`, `AllowMultipleSelect` and `ExcludeEntryList` keep their current form, since they are not free text.

A test should set localized strings containing an apostrophe, a double quote and a backslash, run this code, and check two things: the resulting configuration parses on the client, and `ValidEntryTypesMsg`, `ExcludeErrorMsg`, `ValidEntryTypes` and all three `ShowEntryTypes` entries come back exactly as the original text.